In the one-pocket rules, the on-screen announcements (game start, player change, rack won, game set, continuation, no cushion, no hit, scratch) still use the older single-sprite animation. The nine-ball rules already use the multi-part animation for several of these. One-pocket announcements should be driven the same way, so that every game mode shows them consistently.

In OnePocketRules, every announcement sprite is typed as AchSpriteAnim. That covers GameStartSprite, the four-element ReplacementSprite, RackGetSprite and GamesetSprite arrays, and the single ContinuationSprite, NoCushionSprite, NoHitSprite and ScratchSprite fields. NineBallRules already types its ScratchSprite and GameSetSprite as MultipleAchAnim, and EightBallRules types ReplacementSprite that way. That leaves one-pocket as the odd one out. I'm also moving the RackGetSprite and GamesetSprite arrays in the nine-ball and eight-ball rules over, so the whole set matches. The plan is to change the field types and keep the names, the array sizes of 4 and the separate *State integers. A wrapper or an adapter would leave two animation paths to maintain, and the other rules classes already take the direct swap.

Changing the type clears any inspector references that were serialized against the old component. The scenes or prefabs that use OnePocketRules will probably need their objects rewired to MultipleAchAnim. Every call site that drives these sprites needs a check that the methods and members it uses exist on MultipleAchAnim. I still have to look at how those calls work. A test should run a one-pocket game from start through a scratch, a rack win and game set, and confirm that each announcement plays and hides on cue for every player index up to 4.